When a draft document's header is enriched, its price-list id and salesperson code are not swapped for their names. The draft header's key carries a "-Draft" suffix, so no header matches the bare DocEntry. Draft headers should be enriched like ordinary documents.

Right now the loop takes each sDocEntry and looks for the header whose keyNodeName element equals it exactly. It then reads PriceList and SalesPersonCode from that header and overwrites them in place with their names. For a draft, the header's key value ends in "-Draft" while sDocEntry is the bare entry. The exact comparison finds nothing, FirstOrDefault returns null, and the next Element call on lnhere fails. I want to strip the suffix on the header side with a RemoveSuffix helper and compare the result. I prefer that to appending "-Draft" to sDocEntry, because non-draft headers then keep matching with no branching on document type.

The helper needs a check: a value without the suffix must come back unchanged, and it should probably only cut a trailing "-Draft". The code assumes every id has a header, so a test should cover a draft header and a plain header. Both should end up with names in place of the ids. The comment above the lookup also needs to mention the suffix.